Every test class that drives a CanvasFullDesigner under Xvfb carries its own identical setup: STA apartment, working directory, hosting form, new 400 x 300 project and disposal. Each copy has to change whenever setup changes. The tests should share one setup so new test classes get it without copying it.

Today CanvasJobsTests declares its own host and designer fields. It marks itself STA, and its SetUp sets the current directory to the test directory. It then builds a docked CanvasFullDesigner with DocumentDefaultSize 400 x 300, puts it in a 1200 x 800 form, shows the form and calls NewDoc. TearDown disposes the form. EditLayerJobsTests and ObjectsJobsTests hold the same code line for line. ProjectJobsTests and DesignerEventsTests differ in clicking btnNew instead of calling NewDoc and in then clicking btnRectangle and checking for one annotate, and they also duplicate an Item helper.

I'll move all of this into one MustInherit base class marked STA. Its fields become Protected so the existing test bodies keep referring to designer and host unchanged. CanvasJobsTests then only inherits it and keeps plain TestFixture. For the two fixtures that add a rectangle, NUnit runs the base SetUp before the derived one. Their own SetUp can then just click btnRectangle, which probably means NewDoc replaces the btnNew click there, and that needs a check. Afterwards every fixture should still pass unchanged.